The pause menu no longer builds against the current shared UI and prefab APIs. Its button wiring, the spacing of its button column, its open-state handling in the photo-mode and radio paths, and the restart confirmation popup all use members that have been renamed or reshaped. Other menus are being moved to the same APIs. I want the pause menu to compile again and to behave exactly as before. Buttons should still be wired on open and unwired on close. Spacing should still depend on how many buttons are visible. Photo mode and radio should still leave it marked closed. Restart should still ask for confirmation.

Right now `PauseMenu` passes each entry's `UnityAction` straight to `Button.OnClick.AddListener`. It sets `Spacing` on `_buttonsLayoutGroup`, writes the `_isOpen` field directly in `OpenPhotoMode` and `OpenRadio`, and gets the small question popup through `PrefabManager.Instance`. Each of these now clashes with the shared code. The button's click event probably takes a plain `Action` now; the inbox code already builds `new Action(...)` for `OnClick`. `PrefabManager` has become a static class with a nested `Prefab` holder, so it has no instance. The layout group and the menu base class appear to expose `MinimumSpacing` and an `IsOpen` property instead.

For the button wiring I'll pass `listener.Invoke` as a method group rather than wrap the listener in a lambda. `Setup` keeps taking a `UnityAction`, so its callers are untouched. A method-group delegate also compares equal to another one built the same way, which a lambda would not. I still need to check how the close path removes listeners. If it removes them all at once, nothing changes. If it removes by delegate, it has to pass `listener.Invoke` too, or listeners will pile up across opens, which is exactly what the class comment promises won't happen.

The spacing thresholds stay as they are: above 7 visible buttons gives small spacing, above 6 gives medium, anything else gives large. `MinimumSpacing` may not mean the same thing as a fixed spacing, though. If the layout can stretch gaps beyond the minimum, nine buttons could look different, so I want to check that on screen. In the photo-mode and radio callbacks, writing to `IsOpen` instead of the field could trigger setter side effects. The comment in the photo-mode callback says listeners and the save-event subscription stay in place while photo mode is shown, so the setter must not run close logic. `PrefabManager.Prefab.QuestionPopupSmall` is a plain static field, so something has to assign it before restart is pressed; otherwise `Instantiate` gets null. I also need to make the class `partial`, probably because part of it is declared in another file. I'll check that that declaration agrees on the base class and accessibility.

Tests should cover several cases. Opening and closing the menu several times should leave each button firing exactly once per click. Nine, seven and six visible buttons should pick small, medium and large spacing. Going into photo mode or radio and back should leave the buttons working. Restart should open the confirmation popup with the restart cost text.